In the chat translation settings view, the helper that reads a language picker is named as if it returns a "tag". It really returns the control's SelectedLanguage. The name should match what the helper returns, so readers don't think there is a separate tag concept or conversion step.

Today, GetSelectedTag takes a LanguageSearchBox and simply returns control.SelectedLanguage. The settings-building code calls it three times: for IncomingTargetLanguage, OutgoingSourceLanguage and OutgoingTargetLanguage. The word "tag" suggests a format or lookup that the helper does not do. That is misleading next to the comment that all three languages must be chosen and that an empty selection throws. I am renaming it after the property it reads rather than reworking the call sites to read SelectedLanguage inline. The helper keeps the three calls uniform and gives one place to adjust if the control's API changes.

The behaviour stays identical. The helper is private and static, so only its call sites in this class need updating. The same kind of naming cleanup is happening elsewhere: typeIndices in DesignLayoutEngine and json in the settings loader. No new test is needed beyond confirming the project builds and the existing empty-selection validation still fires.